The PvP lobby configuration cannot offer asteroid density or nebula type choices, even though some modes want players to pick them before a match. There is also no way for a mode to declare that it cares about a loss mode, a seed or a map type, and no single name for the general lobby settings every mode relies on. On top of that, the base lobby class no longer builds against current signatures. Modes should be able to opt into these new lobby choices, and the base class should compile and keep its existing behaviour.

The base PvP lobby class builds its controls from a Features bit set. Each bit that a mode passes in turns on one synced control, such as the game speed drop list, the shrinking perimeter toggle or the share-team-funds toggle. The enum stops at GameSpeedControl on bit 18, so asteroid density and nebula type have no bit and no control. The rules side is getting optional AsteroidDensities and NebulasTypes arrays. Each entry has a NameKey and an IsDefault flag. PvpInit is getting AsteroidDensityIndex and NebulasTypeIndex, which means the lobby has to produce an index into those arrays.

I'll follow the pattern the file already uses rather than adding a separate settings panel. There will be two new bits, 19 and 20, two protected Wrapper fields, and two CreateSyncedDropList calls guarded by the feature check. This matches how game speed is built: a list, a default item, a name selector and a sync key. The default is the entry marked IsDefault, picked with First. The order values go at 830 and 840, which probably places the controls in the layout next to the other map settings. Because the init carries an index, a drop list over the rules array fits well.

Modes also need to say that they want a loss mode, a seed or a map type, but no init carries those yet. I'll reserve bits 21 to 23 for them and add a comment saying the base class offers no control for them. I'll add PlayerLimit and PerimeterDistance as aliases of MaxPlayers and Perimeter so callers can use the names that match the settings. Breaker is a composite of the general settings that the base class's own rules and every mode's init read: MaxPlayers, GameSpeed, GameSpeedControl, ShipAssignment, ShareTeamFunds, AllowIllegalShips, LockTeams and AllowObservers. All stays at uint.MaxValue, so it still covers every new bit.

Three existing lines no longer compile and need fixing while I'm here. GameApp.Rules.Simulation.GameSpeeds is an array, so the list-style Find becomes Array.Find with the same 1.0 speed predicate. The ship value range compares _maxShips directly against 1, but _maxShips is a wrapper, so the comparison has to read its Value. The result stays the same: with one allowed ship the upper bound is int.MaxValue. TwoButtonTextEntryDialog.Show now names its parameter validator, not predicate, and the non-empty check carries over unchanged.

The main edge case is that AsteroidDensities and NebulasTypes are optional in the rules. If a mode requests either feature while its rules omit the array, or while no entry is marked IsDefault, First will throw when the lobby is built. Every mode that turns these bits on needs its rules checked for a list with a default entry. The reserved bits must also not collide with existing ones, since they share a uint with All. Wiring the chosen indices and AllowObservers into each mode's init, through the new PvpInit constructor, probably still needs a look in the mode classes.

Tests should pin down the following:
- All feature bits are distinct powers of two.
- Breaker equals exactly the eight listed settings.
- A mode requesting asteroid density or nebula type gets a drop list defaulting to the IsDefault entry.
- The ship value range returns int.MaxValue as the upper bound when one ship is allowed, and the per-ship value otherwise.
- The default game speed is the 1.0 entry.
- The save-ruleset dialog still rejects an empty name.